The plug-in manager and plug-in container code leans on loose compiler behaviour. Several loops over the loaded plug-ins leave the loop variable's type unstated. Timing code uses a bare `Timer`, which is easy to confuse with a timer type. I want this code to build cleanly under stricter compiler settings, with no late-bound member access and no ambiguous names. Plug-in notification, initialization and timing must behave exactly as they do now.

Right now `SelectedGraphElementsChanged`, `GraphDocChanged`, `InitializePlugIns` and `CollectedDataChanged` each use `For Each Plugin In LoadedPluginsUnique` without a type. The loop variable's type then depends on Option Infer and on the element type of `LoadedPluginsUnique`. If that collection is not strongly typed, `Plugin` is probably `Object`, and `Plugin.PlugIn.…` is resolved late. Stricter settings reject that. Declaring the variable `As PlugInContainer` pins down the type. I prefer this to changing the collection's declared type, because other callers depend on the collection and the loops are the only places that need fixing.

One edge case comes with the explicit type. An element that is not a `PlugInContainer` now fails with an InvalidCastException at the `For Each` itself. In `SelectedGraphElementsChanged` the `Try` sits inside the loop, so such an exception would not be caught there. I still need to check that the collection only ever holds containers, which seems likely given how it is filled.

In the container, the `PlugInIcon` getter and `CreatePlugIn` measure time with an unqualified `Timer`. The file imports WinForms docking types, so `Timer` can collide with a timer class. I'll qualify these uses as `DateAndTime.Timer`, which `SelectedGraphElementsChanged` already does. The values and log output stay the same. Other files may use bare `Timer` or untyped loops too, and I should search for them. A build with the stricter options should pass. A test should confirm that every loaded plug-in still receives each notification once.